Looking up a session by its code, and checking whether a session code is already taken, both compare against the wrong field. Sessions are matched on EventCode instead of on their own readable code. A lookup can therefore miss the intended session or return a different one, and the duplicate check can report clashes that aren't real or miss real ones. Both should match the session's own code, ignoring case, as presentation and room lookups now do. The session service also has to keep building against the renamed tracking, mapper and participant-role APIs it calls.

Today the code lookup loads every non-deleted session through `GetByEntityTypeAsync` and takes the first whose `EventCode` equals the requested code, ignoring case. The duplicate-code check uses the same predicate before it applies the excluded-id filter. `EventCode` is probably the code of the event a session belongs to, so many sessions can share it. A session's own readable code is `InternalCodeStr`, and the new presentation service says outright that this is the code creation assigns and the one it matches on. Matching on `EventCode` means a lookup by session code only works by accident. When it does match, it returns whichever session happens to come first in repository order. For the same reason the duplicate check flags unrelated sessions in the same event.

The fix is to compare `InternalCodeStr` in both places, with the same case-insensitive comparison and the same null-safe `?.Equals(...) == true` form, so sessions with no code are skipped and never match. I'm leaving the load-everything-and-filter approach alone. The comment already admits the cost grows with the session count, and moving the filter into the repository is a separate change. The room lookup is being switched the same way: `InternalCodeStr` or `Title`. That keeps the three services consistent. I'm updating the explanatory comment so it names the field that is really compared.

The tracking calls still pass `EventCode` as the event-code argument. That is correct, because the tracking record wants the parent event, not the session code. So I'm not touching those values. What does change there is the parameter name. The tracking writer's signature is being renamed, as the room service's call with `entityType`, `entityId`, `eventCode`, `operation`, `snapshotJson` and `ct` shows. So the four named `cancellationToken:` arguments in the create, update, soft-delete and restore paths have to become `ct:`. Otherwise this file stops compiling.

The same applies to the mapper. `SessionMapper.UpdateEntity` takes `preserveTimestamp` rather than `syncForce`, matching the room mapper's new parameter. I'm correcting the comment as well. With `syncApply` set, the mapper keeps the incoming modification time from the other node; it does not force all incoming values. I should check in the mapper that this is really all the flag does, so the comment stays true.

The participant-role enum members are being renamed to `Moderator`, `CoModerator` and `Facilitator`. Both the moderator line mapping table and the `AddModeratorAsync` switch need the new names. The comments record the numeric values 5, 6 and 10, and line 1 to 3 mapping to chair, co-chair and contact. I need to confirm in the enum that the numbers are unchanged, because stored participant rows depend on them. The XML doc on `AddModeratorAsync` should carry the new names too. Line numbers outside 1 to 3 still throw before anything is read or written.

For tests, I want a case with two sessions that share an `EventCode` but have different `InternalCodeStr` values. A lookup by one session's code must return that session. A lookup by the event code must no longer return either, unless the code matches. The lookup should also succeed with different casing, and a session with a null code must never match. For the duplicate check, another session holding the same code counts as a duplicate. The session named by the excluded id does not count, and the `EventCode` of sibling sessions is irrelevant. The moderator tests should pin lines 1, 2 and 3 to participant types 5, 6 and 10, and an out-of-range line should throw `ArgumentOutOfRangeException`.